From the manager's profile, tapping the shirt to change the club's kit cannot be exercised in the test harness, because the kit editor and its confirmation dialog are not wired up there. The wanted flow is this. A manager picks a style, then a primary, secondary and ternary colour on their own tabs, saves, and confirms in the dialog. The new kit is then stored on the server and still worn after a fresh login. Saving with the kit unchanged should just close the window. Without this, the kit-change flow has no end-to-end coverage.

The harness builds each window's prefab by hand in the registration table. Next to Top100Window and ManagerInfoWindow it registers a prefab and a function that fills in the serialized fields the window expects. The manager info window already routes its _changeShirtObj click to OnChangeFormClick. Neither the kit window nor its confirm dialog is registered, so opening the editor from the profile goes nowhere, and a test cannot reach the save and confirm steps.

I'll register ChangeFormWindow with a setup function and add ChangeFormConfirmWindow through the existing Dialog helper, the same way PopupDialogWindow is added. The confirm dialog is then driven by its right button like the other dialogs, and I don't need a custom setup for it.

The window's setup needs several things.
- Tabs: a ToggleGroup child named "Tabs", with one SelravexUIToggle per ChangeFormMenuType value, named after the enum member. I'll add them to _menuTabs in enum order so a test can index by (int)menu. All tabs share the group, and only the FormStyle tab starts on. That matches the window opening on styles, and the colours panel stays inactive until a colour tab is chosen.
- Style buttons: one per FormStyle from K_332 up to TOTAL_COUNT, under _stylesPanel, appended to _styleButtons.
- Colour buttons: one per FormColor from Black up to TOTAL_COUNT, under _colorsPanel, appended to _colorButtons.

Indexing by enum only works if K_332 and Black are the first members, which I should confirm. The preview ShirtItem needs its _shirtStyle, the ColorStyle resource TshirtColorStyle, or painting the preview will fail on a null. Looping over the enums keeps the harness from going stale if a style or colour is added.

Other work comes with this. PrefabNames must have entries for both windows. The server side must store and return the Tshirt, and the client must restore it on restart; I still need to check that.

The test I have in mind goes through the whole flow:
- Open the profile and the kit editor, pick K_433, then open the primary tab and assert the colours panel is active and the styles panel is not.
- Paint red, white and navy on the three colour tabs, save, and tap the confirm's right button.
- Assert the window is gone, Game.State.Team's shirt matches, and the stored club's Tshirt matches.
- After TestGame.Restart, assert the kit persists.
- Reopen and save with no change, and assert the editor closes with no confirm dialog.